The gauge drawing code, and similar drawing code in other screens, wraps nearly every DrawString coordinate in an explicit (float) cast that does nothing but add noise. These casts make long centring expressions hard to read and review. We want the casts gone so the text positions read plainly, while every title, value and units label still lands on exactly the same pixel as today.

In the gauge routine each label (the value string, the optional title and the optional units) is centred by taking basex plus a scaled offset such as (int)(17 * f) or 5, and subtracting half the measured text width taken from ToSize().Width. The y positions are built the same way from basey, barheight and scaled offsets. Each full expression, except the value string's y of ynum, is then wrapped in (float)(...). The parts are probably all int, and the cast is applied only after the arithmetic, including the integer division by 2. So the cast changes no value: the int would convert to float implicitly when it reaches the DrawString overload that takes float x and y. That makes the cast pure clutter, and removing it is the smallest change that keeps the numbers identical.

The same redundant casts appear in the menu and food button drawing and in the active-goal labels, along with a needless (Brush) cast and (object) casts around DataRow lookups, so I'm cleaning those up at the same time for consistency. I'm not changing the rounding: the width stays truncated through ToSize() or (int) where it is now, and the halving stays an integer division there; the New and Edit buttons keep their float width and float halving. If any operand turns out to be double rather than int, removing the cast would no longer compile, so the build settles that. A test should confirm that each label is drawn at the same coordinates as before, for f both above and at or below .3, and with title or units empty.